The tests and the example program each build their own SQLite tables for the database. The import tests generate their D3_* tables by reflecting over the LINQ mapping of CalrilorDataClassesDataContext, and the other test files and the example use hand-written CREATE TABLE strings. Because of this, the tests check columns made up from the mapping, not the schema the project actually ships. The local database used by the tests and the example should be built from the shipped schema, the same way the README builds it, so that the tests check what users really get.

Today the test class constructor reads the mapping through AttributeMappingSource. For six types, from D3_SCHET_OMS through D3_ONK_SL_OMS, it walks each table's persistent data members and issues "create table if not exists". The key column gets INTEGER PRIMARY KEY AUTOINCREMENT, and every other column gets a type chosen by the SqliteType helper. The rg012 table is created separately in the LocalDatabase fixture. The weakness is that the tables mirror the entity classes. A column that the mapping declares but the real schema lacks, or a difference in type or nullability, can never fail a test.

The fix is to let the shared LocalDatabase fixture run the shipped hub.sql once, reading it from a sql folder beside the test binaries, and to drop the mapping reflection from this class entirely. Once that is done, the Calrilor.Entity and System.Data.Linq.Mapping usings and the SqliteType helper serve no purpose and should go. I prefer one schema script over keeping the mapping-driven generator, because the generator would just repeat the entity model's assumptions back to itself.

Some things also need care. The rg012 insert in AddTariff probably has to shrink to the columns the shipped rg012 has, which are KODUSL, DT_BEG, DT_FIN and TARIF. The sql folder has to be copied to the output directory, and that needs a look in the project files. Since the constructor no longer creates anything, the fixture must create every D3_* table the imports touch. The tests should confirm that the imports still write and read back joined rows against the shipped tables.